The data logger exposes the GPS antenna status field under a misspelled name, gpsAntennnaString, with a tripled "n", and the unit window reads that name. The field should be spelled correctly everywhere it is used. Leftover redundant casts should also go.

The unit window sets lAntennaStatus.Text from dataLogger.gpsAntennnaString. The data logger fills that field with "Antenna current low", "Antenna current high" or "Antenna OK", depending on its alarm flags. The misspelling is only cosmetic, but it spreads to every reader of the field and makes the name hard to search for. Because it is a public field, renaming it in the logger breaks the build for every consumer until each one is updated in the same change. The window is one such consumer. Other readers probably exist and still need a look, and the compiler will point at any that are missed. A rename keeps no old alias, and that is fine, since nothing should depend on the typo.

While I'm in the window, I'm also dropping the (int) cast on configNew["MaxSats"].Int32. The cast suggests a conversion that probably does nothing, though I still need to confirm that the property's type is int, since that is what makes the cast redundant. Neither edit should change behaviour. A test only needs to check that each alarm state still shows the same antenna text.